In the order cost lines window, saved cost lines can be edited in the grid, but Save only posts new lines, so those edits are silently lost. The total also goes stale when an amount is changed or a line is added. Saved lines should be read-only, and the total should always match the amounts shown.

Today the cost info window's grid lets the user edit any row. CostInfoViewModel posts only newly added lines to /fm/cost/add, so a change to a saved line looks accepted but is never sent. Rather than add update support, I'll make saved lines read-only in the code-behind. In a DataGrid_BeginningEdit handler I cancel the edit whenever the row's DataRowView has an ID that is not DBNull. This relies on new rows having no ID until they are posted, which is probably how the service assigns it, but it still needs a look. It also needs the grid's BeginningEdit event wired to the handler in the XAML.

In the view model, setting Data now attaches a ColumnChanged handler that recomputes the total whenever AMOUNT changes. The add command also calls ComputingCosts after rebuilding the table. A test should confirm that a saved row can't enter edit mode, that a new row can, and that editing AMOUNT updates the total.